The transfer/merge properties in GARRALIA.DataInterchange.Base are full of explicit casts and `as` conversions. New table collections are cast to their internal interface, and raster layers are cast to ITransferMergeItem just to read Export or IsChangedFromAutoScan. This clutters the code and hides type relationships that the compiler should check. Callers should reach these members directly without casting.

Right now the exported and merged table properties build a `new TableCollection()` and then apply `as ITableCollectionInternal`. If TableCollection stopped implementing that interface, this would quietly produce null. The raster-layer export filter and the changed-from-auto-scan check cast each IRasterLayer to ITransferMergeItem before reading Export and IsChangedFromAutoScan. That cast only works at runtime, and it would throw if some implementation skipped the interface. The compiler should catch that instead, so I'm dropping the redundant `as` and assigning TableCollection directly, which relies on TableCollection implementing ITableCollectionInternal.

For the raster layers, I could leave the casts in place, but it's cleaner to have IRasterLayer expose Export and IsChangedFromAutoScan. That probably means IRasterLayer extends ITransferMergeItem. That interface change lives in another file, and I need to check that every IRasterLayer implementation still compiles. Behaviour shouldn't change. A test should confirm that the exported raster layers contain only layers with Export set, and that a raster layer with IsChangedFromAutoScan makes the aggregate check return true.